Several SDDC Manager cmdlets, such as Invoke-VcfDownloadCSR, Invoke-VcfGetTask and Invoke-VcfDeleteNetworkPool, take their Invoke verb from the wrong PowerShell verb group in their Cmdlet attributes. They should use the standard lifecycle verb group, so the module builds cleanly and its cmdlet names stay exactly as users call them today.

Right now InvokeVcfDownloadCSR and its siblings pass VerbsCommon.Invoke as the verb in their Cmdlet attribute. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably either fails to compile or points to some non-standard definition, which still needs a look. The fix is to point every one of these attributes at VerbsLifecycle.Invoke. I'm not switching to a plain "Invoke" string literal because the other cmdlets use the verb class constants, and keeping that pattern keeps them consistent. The verb text is still "Invoke", so the exported names such as Invoke-VcfDownloadCSR stay the same. SupportsShouldProcess, ConfirmImpact.High and the OutputType attributes are untouched.

The same one-token change goes into every Invoke-Vcf* cmdlet class, including the ones in other files, so I should search the project for any remaining VerbsCommon.Invoke. A test should check that each of these cmdlet types reports "Invoke" as its verb name. It should also check that Get-Command finds them under their current names after the module is imported, with no unapproved-verb warning.